The guild shop refresh method uses meaningless local names: `num` holds the pool size captured before new items are added, and `obj` holds a freshly instantiated shop item. A reader has to trace the code to see what each one is for. That is a real risk here, because the hide loop depends on that captured count being the pre-refresh pool size. The locals should be renamed so their purpose is obvious. Behaviour must stay exactly the same. The same cleanup is under way in other UI files.

At the start of the refresh, the method stores `m_itemList.Count` in `num`, before any new `GuildShopItem` views are instantiated. Later, when `num` is greater than `guildShop.v_ShopList.Count`, a loop runs from the shop list's count up to `num` and sets `V_bVisible = false` on the leftover views. The comment above the capture already explains this. The name `num` says nothing about it, so I will call it `pooledCount`. Inside the creation branch, `obj` is the instantiated `m_GuildShopItem`: it gets named, parented to `m_grid`, its transform is reset, and its component is fetched. I will call it `itemObj`. That matches the naming used for the same pattern in the eudemon preview code.

A rename is the right scope. Changing the hide logic or the pooling would mix a behavioural change into a readability pass. The comparison, the loop bounds and every transform assignment stay exactly as they are. The comment about a missing prefab reference shifting indices describes a separate problem. It deserves its own look and should not be folded into this rename.

The main risk is shadowing or a missed reference. `pooledCount` must not collide with another local in this method, and every use of `num` and `obj` must be updated, including inside the hide loop. The compiler will catch any reference I miss. If a test exists, it should confirm that refreshing with fewer goods than pooled views still hides exactly the views from the shop list's count up to the old pool size.